Totem consecration lets players charge the five dias vertices in any order. Each totem type should instead have its own world-specific vertex order that the rite enforces. The spirit journey scroll should reveal that order one vertex per completed stage, and the full order once the journey is complete, so the journey matters for the rite.

Right now the journey-state packet built in RenteVoModSystem carries only the totem type id, stage, max stages, completion flag and hint tier for each totem type. The scroll GUI has nothing to show about vertex order. On the server side, the consecration host is about to validate the charge order against a per-world sequence held on JourneyManager.Sequences, so the client needs the matching order. I'll fill an ActivationCode field from the same generator with RevealSequenceElements, so the scroll and the rite can't disagree.

The reveal count is the current stage, except for a completed journey, where I pass the full VERTEX_COUNT. Stage count and vertex count may not line up exactly, and a completed journey should never show a partial order. If a totem type has no generator, I fall back to an empty array so the packet never carries null. The test should advance ironfang's journey, open the scroll, check that it shows the full order, and check that the rite refuses a vertex charged out of turn.